When the server runs under a culture that uses a comma decimal separator, search and filter models build their SQL and JSON strings from amount values using that culture. The text then holds values like "12,5", which break the statement or are read wrongly. Amount filters should work regardless of the server's regional settings.

The model formats Amount_1 and Amount_2 with a plain ToString() and hands the result to Utils.valNull with the numeric flag, and it is spliced into a SQL argument list. ToString() follows the current thread culture. Under a locale such as German or Greek, a decimal comes out with a comma. Inside a comma-separated argument list, that turns one value into two or into malformed text. The same pattern appears in many sibling models, some building SQL and some JSON, so I am fixing all of them the same way and not just this one.

I would rather format each amount with CultureInfo.InvariantCulture at the call site than change the thread culture globally, because that would also affect display formatting elsewhere. The amounts are nullable, so I use ?. with ?? "" to keep a null mapping to an empty string. That probably gives the same valNull result as before, but it still needs checking. A test should run under a comma-decimal culture and assert that a value like 12.5 appears with a dot.